The asset bundle loader hangs or loops forever in several failure cases. Retrying the dependencies download after a "Bundles folder not found" error never actually retries. Skipped forbidden bundles leave the expected download count too high, so loading never finishes. A unit with no matching bundle, or a failed bundle download, leaves waiters stuck. Every path should finish or bail out cleanly rather than spin.

The dependencies fetch loop logs "Bundles folder not found!", waits BUNDLES_FOLDER_DOWNLOAD_DELAY, and then continues with the same finished WWW object. Every pass therefore sees the same error and it never gets a fresh result. I dispose that WWW and create a new one for URL + DEPENDENCIES_FILE_NAME before the continue, so each retry is a real request. In the autoload loop, bundles whose resource type is in forbiddenBundleAutoload are skipped. They were still counted in wwwCountToDownload, so the completion count can never be reached. Decrementing it on skip fixes that. I should check that the decrement lands after the count was set for that bundle, and a test should confirm that loading completes with forbidden bundles present.

In AddToPrefabsManager, FindContainingAssetBundle can probably return null for an unknown sid. The coroutine then indexes loadedBundles with null, so I exit early. When the bundle download errors, the entry stays in loadedBundles as false and the wait loop spins forever. I remove the entry on error and make the wait check ContainsKey first, so both the failing coroutine and any concurrent waiters exit. The other branch that restarts Initialize() and marks LoadCompletedWithoutErrors false then falls through into `while (!loadedBundles[assetName])`. A yield break there stops it from waiting on a bundle that will never arrive. Tests should cover a missing sid, a failed bundle URL, and repeated dependency-file failures followed by success.